The W25M bad-block re-check sends the Select Die command before checking each die and never looks at the response. If the select fails, the bad block marker readback runs on whatever die happens to be active, and the result is reported against the wrong die or fails later without a clear reason. A failed die select should stop the job right away with a clear error naming the die.

Right now the re-check sends `dieselect` through `_api.WriteCmdFifoData` twice. The first call carries a zero byte for die 1, and the second carries 0x01 for die 2 before `ReadBbMarker` runs again into the reused `blocks` arrays. Both calls assign the response to `s`, but nothing reads it before the next call overwrites it. A failed select therefore goes unnoticed. The marker check then reads from the wrong die, which is worse for die 2, because die 1 was already accepted and a wrong-die read looks like a plausible result.

I plan to check `s.Fail` right after each select and throw a `ViperException` with `ErrorCodes.SpiAlgorithmReadError`. I'll use that code instead of adding a dedicated die-select code. That keeps it consistent with how this algorithm probably already reports its SPI read failures, and the sibling W25M algorithms get the same guard with their own codes. The messages should name die 1 or die 2 so an operator can tell which select failed. A test should pin down that a failing response on either select throws before any `ReadBbMarker` call for that die, and that a successful select leaves the flow unchanged.